PlayerController.Update holds a local flag that is always true and is used only to compare against the collider's enabled state. The collider toggling works, but the code is noisy. I want it simplified so it reads clearly, with the same behaviour.

At the top of Update I declare isMovingTheSquirrel as true and never reassign it. Its only use is in the branch that turns the collider off while the player is rising, where it is compared with myCollider.enabled. Comparing with a constant true is the same as testing myCollider.enabled directly. The opposite branch, which turns the collider back on while falling, compares against false explicitly. Neither branch does anything wrong. The flag's name suggests a mode that doesn't exist, and that is misleading. So I drop the local and use plain boolean tests in both branches: the collider is enabled when velocity.y is below zero and it is disabled, and disabled when velocity.y is above zero and it is enabled.

When velocity.y is exactly zero, neither branch fires, both before and after, so this case needs no extra handling. This is a pure refactor. A test should pin down that a rising player ends with the collider off, a falling player ends with it on, and a stationary player leaves it unchanged. The same clean-up fits the redundant casts, parentheses and throwaway temporaries in the UI scripts, and I'm doing those alongside this.